Two Active Directory sign-ins need fixing. On the Google Authenticator sign-in page with AD, Logon only checks the session and then has the browser click LogonButton2. That second post sends the form boxes as the page left them, and the typed password does not reliably reach the actual sign-in. The outcome should match what was typed: a wrong password, a wrong code and a valid pair each get the right result. Separately, a password list guarded by Active Directory authentication must treat an empty password as an incorrect username or password.

The Google Authenticator AD page signs in over two round trips. The user fills UserID, Password and GoogleVerificationCode and presses LogonButton. That post only checks the session, then emits a `clickLogonButton2();` call so the browser submits LogonButton2. The second submission carries whatever the rendered page still holds in its boxes. A password box probably does not render its value back, so the password the user typed may never reach the real sign-in. The existing replay test drives LogonButton2 with an explicit form, so it never exercises the path a browser actually takes.

The AD-guarded password list page, ad_auth.aspx, is a separate case. It should reject a blank password the same way it rejects a wrong one. The directory check it relies on probably needs a look at how it treats an empty credential, and the page should answer with its usual "Status: Incorrect Username or Password". The fix belongs in the page code, which I still need to inspect. This file only pins the behaviour down.

For the Google test I need a user whose verification code I can compute. The `TotpCode` helper hard-codes one HMAC key for the standard demo secret. Rather than copy the whole RFC 6238 computation, I'll give it an optional `secret As Byte()` that falls back to the existing bytes through `If(secret, ...)`. Existing callers stay unchanged, and the new test passes the raw bytes that match the base32 key it inserts into UserAccounts for example\alice. The setup also inserts the `example` domain into ADDomains only when no row exists, because other tests may have added it already.

The Google test uses a small local lambda that opens a fresh `Site`, visits `/` and then the googlead page, and posts LogonButton. It asserts that the `clickLogonButton2();` hand-off appears, then posts LogonButton2 with `Nothing` so only the page's own state is sent. I run it three ways. A wrong password must produce "please check AD user name and password". The right password with a wrong code must produce "Google Verification Code is incorrect". Both right must leave `example\alice` as the session UserID. For the wrong code I choose whichever of 123456 or 654321 differs from the current code, so the test cannot pass by accident when the live code happens to collide. A code that rolls over a 30-second boundary between computing and posting is a small risk I accept.

For the list test I sign in as administrator and create a list with a unique name built from `Now.Ticks`. The list controls post option positions rather than labels, so AuthenticationType "3" selects Active Directory authentication, and I note that in a comment. Opening the list through the auth default page must land on `/passwords/auth/ad_auth.aspx`. An empty password must show the incorrect-credentials status. The correct password must then reach `/passwords/shared/viewpasswords.aspx`, which proves the refusal is specific to the blank value rather than a broken page.

These tests rely on the test directory accepting `Alice-Pass1` for example\alice and refusing `Wrong-Pass1`. If the fixtures don't already define that, they have to change alongside. The Google test should fail today wherever the password is lost on the second post, and the list test wherever a blank password gets through.